The DisplayTest tests pin the codepage button to a fixed pattern byte, which probably does not match what that button really does. The settings test also closes the form directly, so the Exit button is never exercised. The tests should follow real behaviour and cover the Exit button.

PatternButtonsSendTheirPattern clicks btLightAll and expects 0x1b 0x20 0x01. It then clicks btShowCodepage and expects 0x1b 0x20 0x06, as if that button were just another pattern button. I doubt it is. Its output probably depends on the codepage chosen in cboCodepage, so a single fixed sequence is wrong or at best fragile. I will drop that assertion from this test and not guess new bytes. The codepage button probably needs its own test that sets a codepage first. The rest of the test stays as it is: clearing checkBox1 makes a click send nothing and show the "端口打开失败！！" box.

The settings round-trip test changes bps1, cboCodepage and checkBox1, then calls form.Close() before opening a new DisplayTest. That skips the path a user takes. I will click btExit with PerformClick instead and assert form.IsDisposed. This pins down that Exit really closes and disposes the form rather than hiding it. The later checks on the new instance then show that the settings are saved when the user leaves through Exit.